The game cannot currently be built and run on the desktop .NET Framework for automated UI tests. BaseClass is defined in two separate files, and the application-folder path comes out wrong off the device, so files next to the executable are not found. It should build and find its files on the desktop while still working on Windows CE.

The BaseClass declared in this file has its own constructor that calls InitializeComponent, plus a Dispose. Another file also declares a BaseClass in PocketSlider, the one that builds the sensor list and the readout label. To build both together, I make both declarations partial so they merge into one type. The merged class can keep only one parameterless constructor and one Dispose(bool). I keep the constructor in the sensor-list part and move the InitializeComponent call there. I drop that part's Dispose override so the one here stays. Any other members that appear in both parts still need checking for clashes.

The application-folder property passes GetName().CodeBase straight to Path.GetDirectoryName. On the desktop, CodeBase is a file: URI, so the result is not a usable folder. Wrapping it in a Uri and taking LocalPath gives a real path. I still need to confirm that Uri accepts the plain CE-style path the device returns. A test should start the game through its entry point and check that the intro picture loads from the application folder.